The renderable base class and all of its subclasses refer to scene geometry through a type called Geometry1, which is an unclear name. The geometry hierarchy is being consolidated under the plain Geometry type. The renderables should speak in terms of Geometry everywhere: in the geometries they create, the ones they hook for update notifications, and the update callback subclasses override. Until then, the renderable layer stays tied to the old name and will not compile against the consolidated type.

Right now the base renderable does several things with Geometry1. CreateGeometries yields Geometry1 instances, and the results go into _SceneNode.Geometries after nulls are skipped. GeometryUpdated_Hook collects the non-null entries of _SceneNode.Geometries into _hookedGeometries, which is typed List<Geometry1>, and subscribes Geometry_AfterUpdate to each one's AfterUpdate event. The unhook method reverses that. Geometry_AfterUpdate casts the sender with `as Geometry1` before it calls the virtual GeometryUpdated, which calls MakeDirty by default.

I'm switching every one of these to Geometry and leaving the logic alone. I'm not adding a temporary alias or a bridging overload. CreateGeometries and GeometryUpdated are virtual and overridden in many subclasses, so their signatures have to change in the same step as the overrides. That covers the sphere, box, cone, hemisphere, marker and pin renderables, the grid, the plane, the path renderables that override GeometryUpdated to refresh control lines or bend highlights, and any others. If I kept two names, some overrides would no longer match their base method and would fail to compile.

One detail matters. The cast in Geometry_AfterUpdate only works if the event senders really are Geometry instances. If a sender is some other type, the `as` cast yields null and subclasses receive null. I should check that AfterUpdate is declared on Geometry, and that SceneNode.Geometries is a collection of Geometry. I should also check that the concrete geometries are Geometry subclasses, for example SphereGeometry, BoxGeometry and PolycylinderGeometry. One override returns Enumerable.Empty<PolycylinderGeometry>(), which relies on covariance to Geometry. A test should build a renderable and fire AfterUpdate on one of its geometries. It should then confirm that GeometryUpdated gets a non-null geometry and that the renderable becomes dirty.